The local variable names in PlayerTurboFx are misleading. In Hit, the variable that picks which debris effect to play is called `front`, yet it also covers back, right and left hits. In the colour-flash code, the blended colour is called `fxColor2`, which reads like a second copy of `fxColor` and not the per-frame flash colour. I want these renamed to say what they hold, with no change in behaviour, so the hit and flash logic is easier to read and maintain.

In Hit, the hit point goes into local space. A local z below -0.5 selects index 3. A local x above 0.5 then overrides that with 1, and an x below -0.5 overrides it with 2. The default is 0, and the chosen entry of `debries` is played. The variable is called `front`, but it really holds an index into `debries` for any of four directions, so I'm renaming it `debrisIndex`. In the fx update, `fxColor2` is the colour lerped from white to `fxColor` over the first half second and back to white by one second. It is pushed into `_Color`, `_SpecColor` and `_ReflectColor` on the renderer's own material instance. I'm renaming it `flashColor` so it can't be confused with the `fxColor` field. I'm leaving the `debries` spelling alone. It is probably a serialized field, so renaming it could drop assignments already set in the inspector, and the existing comment refers to it by that name.

These are purely local renames, and the conditions, thresholds and shader property names stay exactly as they are. That means the override order is kept, so a hit that is both behind and clearly sideways still picks 1 or 2, and the four-entry requirement on `debries` still holds. Nothing outside the methods refers to these locals. A test, if any, should confirm that the index chosen for front, behind, right, left and behind-plus-side hits is unchanged, and that the flash colour is white at times 0 and 1 and equals `fxColor` at 0.5.